The OST-to-PST conversion code hard-codes the same literals in many places: the temp-folder path segments, the ".pst" and ".ost" extensions, the ".msg" suffix and its separator, the "IPM_SUBTREE" and "Personal Folders" names, the "NoSubject" fallback, and the progress-bar shares 10, 15 and 62. These are repeated across the manager classes, so a change in one place can drift from the others and break progress reporting or file naming. I want these values kept in one shared place and used consistently, with no change in behaviour. Small readability tidy-ups in the same code are welcome too.

Right now the conversion routine builds its scratch folder from three hard-coded segments under ApplicationData: "braveBex", "Ost2" and "msg". It names each extracted message as a subject-derived path truncated to 244 characters, followed by "-", the item Id and ".msg". It picks the destination archive by trying name + ".pst", then name0.pst, name1.pst and so on. The progress bar is split into fixed shares. The item-loading loop allows up to 15/totalFilesCount steps. Copying reports lastProgress plus processed, error and skipped items times 62/totalFilesCount divided by totalItems. The OST manager spends 10/totalFilesCount on loading the file. These numbers only work as a set, and nothing ties them together except that they appear in several places.

That is the real problem. The 15 appears in both the sleep loop and the later lastProgress bump. The 62 appears in ReportProgress and in both branches at the end, including the totalItems == 0 branch. The ".pst" extension is written four times in the unique-name helper alone, and the OST manager checks it twice more. If anyone retunes one share or one extension, the others silently disagree. I am moving all of these into a single constants holder in the Ost2Pst.Data namespace, added as a using in each manager file, and replacing every occurrence with a named constant. I prefer that to private consts per class because the progress split crosses class boundaries: the load-file share lives in the OST manager, and the load and copy shares live here.

The values have to stay exactly as they are. The constants must keep the integer type so that 15/2 still yields 7, and the comment about that division stays true. The temp path segments must be identical, or an existing scratch folder under the old name would be left behind and the cleanup after each page of 100 would look in the wrong place. The PST and OST extension constants must be lowercase, because the OST manager compares against extention.ToLower(). The format string for the corrupt-file error moves too, and its {0} to {3} placeholders must match the arguments still passed to string.Format. The IPM_SUBTREE to "Personal Folders" mapping keeps its exact strings, because the following comparison against the storage root name depends on them.

While I am in here, I am making a few changes that do not alter behaviour. The parentheses around folder.IndependentSoftFolder before GetItems add nothing. The cast of session to RDOSession before reading Stores.DefaultStore is redundant, since session is probably already declared as RDOSession; I need to confirm the field type before dropping the cast, or it won't compile. The loop variable tstr becomes prefix, because it holds a message-class prefix matched with StartsWith, ignoring case. In the folder-list control, "parent" really holds the newly added node and "children" walks up through ancestors, so I am renaming them to match. The "\x0002".ToString(CultureInfo.InvariantCulture) call is a no-op on a string. I am also fixing the stray "Publicsx" region label.

I also need to check other files for remaining literals, for example other managers or the UI, that duplicate these progress shares or extensions. Those should use the same constants so the set stays consistent.

A test should pin down that nothing moved. For a fixed totalFilesCount such as 1 or 2, the lastProgress increments for loading, copying and the empty-OST case should equal the old integer results. The unique PST name helper should still produce name.pst, then name0.pst when that exists, then name1.pst. An empty subject should still yield "NoSubject". The temp path should resolve to the same three segments under ApplicationData. A ".PST" or ".OST" path should still be classified correctly after lowercasing.